When the career profile wizard is opened a second time, the licence plate is reset to its default, but the create button is still clickable. Both plate fields were submitted in the earlier session, so that state carries over. Each time the wizard opens, the player should have to submit both fields again before the create button unlocks. Otherwise a profile can be created with the default plate by accident.

The wizard tracks the two plate fields with the flags NOMER and NOMER2. Each flag is set when its field is submitted with text. Update turns CREATE_BUTTON on once both flags are set and never turns it off. The block that writes the default plate into PlayerPrefs ("SELNETO89", region "18", plus the default colours) runs when the wizard opens again, probably in OnEnable. That block never touches the flags or the button. Because the component is only disabled and enabled, the flags and the interactable state survive a close and reopen, so the button is already live over a reset plate.

I'm clearing both flags and setting CREATE_BUTTON.interactable to false in that same reset block. The plate state and the unlock state then reset together. I'm not making Update re-check the field text every frame, because the intended behaviour is that emptying a field after submitting it does not lock the button again. I'll also update the comments on the flags and on Update so they say the reset happens when the wizard opens.

A test should open the wizard, submit both fields, close and reopen it, and check that the button is off. It should stay off after submitting only one field and come on after both are submitted. Clearing a field after a submit should still leave the button on.